The ERP synchronization status for HR component values uses many overlapping names (Undefined, Sent, Synchronized, UpToImport, AwaitingSync, NotApplicable, ReadyToSync, Succeed, Failure, SendingFailure), and each area of the code picks its own. It is hard to tell what a value's state means or whether it still needs to go to the ERP. The states should be reduced to a small, consistent set covering three cases: nothing to send, waiting to be posted, and posting failed.

In this controller I take the components' values and keep those whose status is Undefined or Sent. I collect the ids of the Sent ones and load the matching HrComponentUserValue rows. Then I reset both the in-memory Sent values and those database rows to Undefined and save. Across the project the same states go by different names: creation sets Synchronized, NotApplicable, UpToImport, AwaitingSync or ReadyToSync. The ERP reply sets Succeed or Failure, and the retry query looks for SendingFailure. I am collapsing all of these into three states and mapping each old name onto one of them. Undefined and Sent both mean "nothing left to post" in the new scheme. Once both map to NothingToSend, the two arms of this filter become identical and the reset assigns a value to itself. I still need to look at whether this branch keeps any purpose afterwards.

The repository compares statuses as casts to int, so the stored integers for existing rows probably need a migration or remapping. I also need to check the enum definition itself, including the renamed command types AddNew, UpdateOld and RemoveOld. Tests should pin down:
- new values with an ERP id start as NeedToBePostedToErp, and values without one start as NothingToSend;
- a successful ERP reply leads to NothingToSend;
- a failed reply leads to PostError and records the error message;
- the retry query picks up only PostError rows.